The app-list view in the launcher's Views namespace does not build cleanly. The app-selection button handler calls the press-effect helper on the raw event sender, which is typed as object, and there is an unused Enums import. The view should compile without these warnings or errors, so that toggling between pinned and all apps keeps working.

In OnAppSelectionButtonClickAsync the handler awaits sender.ShowPressEffectAsync() directly on the object-typed sender. The press-effect extension is probably defined on View, not object, so the call no longer resolves. The new QuickActionViewLayout already uses the working pattern in OnResizeButtonClicked: it casts with ((View)sender) before awaiting. I will use the same cast here rather than add an object overload of the helper, because an overload would hide bad senders and spread the loose typing. The handler is only ever attached to the app-selection button, which is a View, so a direct cast is fine. A failing cast would be a wiring bug and should surface.

The Com.TalmeRex.Launcher.WinX.Enums using appears unused in this file, and another file is dropping the same import, so I will remove it. What a test should pin down is that the file compiles. A click on the selection button should still show the press effect and then call ChangeAppSelectonState with the inverse of pinnedAppsDisplayed.